The starting game the player receives (order number 1) never reaches the library. It should be counted and stored like a bought game, with its name and popularity. It should also start the storyline if none has begun, and be installed, so a new player can play it right away.

In orderdeliverynr, the delivery handler sets gamermaster.extravaluenum10 to ordernummer and then branches on specific numbers such as 12 (computer2). Number 1 has no branch, so the starting game is handed off and then dropped. gameadded has already put the game's name in newsmaster.content and its popularity in gamermaster.valuenum1. I can read those values at this point instead of passing them through another route. The branch increments gamerdata.gamesowned, fills libgame1 and popgame1, raises incomingnews to 9 and gametrigger to 55, and calls install(), the same way a purchased game goes in.

The storyline edge case: I only set storyline to 1 and fire storytrigger when storyline is still 0, so a running story is not reset. The branch has to sit before the painting branch replaces ordernummer, as the comment says. Whether libgame1 could already be filled, for example on a reload, probably still needs a look. A test should check that order 1 leaves gamesowned one higher, libgame1 and popgame1 equal to the gameadded values, and an existing storyline unchanged.